Throughout the WinUI forms, label text is read as `Text.ToString()` before it is compared or parsed. `Text` is already a string, so the extra call is noise that repeats across purchase, sale, stock and finance screens. The same checks should read the label text directly, with the same empty/design-time-text logic as before.

In this purchase form, the modify handlers check `lblOrderID.Text.ToString() == ""` before going on. The print path returns early when `dgvPurchaseOrder` has no rows, or when the label is empty or still shows its design-time text "lblOrderID". `Label.Text` is a string property, so calling `ToString()` on it does nothing. The comparison result is the same either way. The one possible difference would be if `Text` were null, where `ToString()` would throw and the plain comparison would just be false. WinForms probably returns an empty string rather than null for `Label.Text`, but that is worth a quick check. I am dropping the call and comparing `Text` directly against "" and "lblOrderID". I'm keeping the `==` comparisons rather than switching to `string.IsNullOrEmpty`, so the conditions read exactly as before and the diff stays mechanical.

The same pattern turns up in the sale, stock and finance forms: `idLabel`, `VoucherIDLabel`, `DetailIDLabel`, `photoIDLabel`, and the `int.Parse(SubjectIDLabel.Text.ToString())` call. I'll apply the same edit there so the codebase stays consistent. No behaviour should change. A regression check should pin down that modify still shows the "请选择一条采购…单。" message when the label is empty. It should also confirm that print still returns silently when the label is empty or shows "lblOrderID".